The BLE communication class crashes or misbehaves in several everyday situations. A scan update that doesn't report signal strength throws. More than the fixed number of DELTA devices overflows the scan table. A write after the device has gone out of range throws instead of reporting failure. Reconnecting to the same device object disposes it before use. The FFF0 service that was found is also not kept. The class should survive these cases: ignore such updates, keep extra devices out of the table, and treat an unreachable write as a failed write. Callers listing results should not read past the table.

Today DeviceWatcher_Updated looks up the "System.Devices.Aep.SignalStrength" entry with Single. The comment assumes the watcher always reports it because it is in requestedProperties. But an update carries only the properties that changed, so an update without signal strength makes Single throw on the watcher's thread. I'll switch to SingleOrDefault. For a missing key that yields a default pair whose Value is null, so I return early when rssi is null. A duplicate key would still throw, and I don't expect that. The comment needs rewriting to describe the real contract.

The second problem is ScanArray, which the comment describes as 50 rows. The add path appends to ScanResults without limit and then writes row ScanResults.Count - 1. The 51st DELTA device would index past the array. I'd rather not grow the array, because callers index it directly as a fixed table. So the extra devices stay in ScanResults only, and the array write is guarded by ScanResults.Count <= ScanArray.GetLength(0). The update loop walks ScanResults and writes the matching row into ScanArray, so it needs the same bound. The console listing loops to the count it is handed, which can exceed the rows, so it should stop at ScanArray.GetLength(0) too. Other readers of ScanArray probably deserve a look for the same assumption.

In CMD_TX, WriteValueAsync on Characteristic_Write throws when the peripheral has disappeared rather than returning a status. The method already branches on the status, so the least disruptive fix is to catch around the await and map the exception to GattCommunicationStatus.Unreachable. The existing non-success path then handles it. Surfacing the exception to callers would break every caller that treats CMD_TX as fire-and-forget.

In the connect path, the old Device is taken, nulled and disposed. If the caller hands in the same object that is already held, we dispose the device we are about to use. I'll skip disposal when v equals the incoming device. Separately, when the service whose short UUID is "FFF0" is found, only its characteristics are kept. I'll assign it to the class's Service member too, so later code can reach the service itself.

Tests should pin these down. The scan test should feed a signal-strength sequence with a gap in the middle, an update without RSSI, and still see the final RSSI refreshed in its column without throwing. The CMD_TX test should write, clear the simulated peripherals so the device is out of range, then write again and expect no exception. I'd also like a case with more devices than ScanArray has rows, checking that ScanResults keeps them all while the array stays within bounds.